Each cloud content popup subscribes to the root window's Closed and ResolutionChangeEvent events and never unsubscribes. Closed popups therefore stay referenced by the long-lived root window and keep reacting to its events, which can leak memory and cause stray behaviour. A popup should stop listening to the root window once it closes.

In the constructor the popup attaches RootWindow_Closed to StaticTools.RootWindow.Closed and RootWindow_ResolutionChangeEvent to its ResolutionChangeEvent. Nothing in this class detaches them, and the comment there says so. The root window outlives every popup, so each closed popup stays reachable through those delegates. Its handlers keep firing too. On a resolution change a dead window would run RootWindow_ResolutionChangeEvent, and when the root closes it would run RootWindow_Closed, which stops _DelayShowMainWindow and calls Close() on a window that is already closed.

The fix is to hook the popup's own Closed event and remove both root subscriptions there, keeping the cleanup in this class next to the code that subscribes. Removing by a freshly constructed delegate works because delegate equality compares target and method. Implementing IDisposable would rely on callers remembering to dispose, so it is the weaker choice. One edge case is RootWindow_Closed calling this.Close(). That raises the popup's Closed event, which unsubscribes from the root while the root's Closed event is still being raised. Removing a handler during invocation is harmless in .NET. The stale comment needs updating. A test should open and close a popup, then raise the root window's events and confirm the popup's handlers no longer run.